The arena tests do not go through the game's own way into the arena. They start from a first launch, enter the village, and then call SystemManager.startArena directly with a settings row and a difficulty index. This skips the stage select's arena row, its element list, and the confirmation Yes. So nothing checks that a player who has the Ruin's scenario can open the arena from the village, or that Very Hard becomes available once the main story is over. The tests should enter the arena the way a player does, from a save that has the needed story progress.

Right now `arena(save, difficulty)` runs `Village.firstLaunch + Village.enter`. It then calls `startArena` with the last row of `MasterTable.settings` and a chosen difficulty column. The old comment gives the reason: the arena row opens only with the Ruin's scenario, and a test cannot play through it. Calling the method directly means the stage select window, its tabs, and the `MBArena` confirm box go untested. The lost-arena test passes difficulty 2 as a bare number and never mentions which story flag unlocks it.

The better approach is to build the story progress into the save. I'll add a small `player(veryHard)` helper on top of `Village.newPlayer`. It sets `MainScenario03_Ruin`, and also sets `MainSenarioEnd` when Very Hard is wanted. With that save, `arena` can walk down in the village with `walkAndSubmit("Down", 44)` and click `Stage9`. It then clicks the first `Element(Clone)` and confirms with `ButtonYes`.

The first element is the right choice only because the highest tab opens first. That should work for both tests: it gives Very Hard on a save where the story has ended, and the arena's base difficulty on a Ruin-only save. I need to confirm this against the element list's ordering. The difficulty parameter goes away, because the save now decides it. `firstLaunch` drops out too, since `newPlayer` probably covers what a first launch set up. The waits between clicks (1, 21, 2 frames) still need checking against the window's open animation.

The pet test in the other file is moving to the same stage-select clicks for the Cave. It is a good check that `walkAndSubmit` reaches the board. The tests should still show the countdown "3" and the paid scores for a cleared run. For a lost Very Hard run they should show "ゲームオーバー", "0F", and no coin. These results now depend on the real UI path having picked the expected tab.